Log messages passed to the logging helpers (Debug, Info, Warning, Error, Fatal) are handed to the native dlog_print as its format string. Any '%' in the text is therefore treated as a format directive, so the logged output comes out garbled or wrong. The log functions should print the caller's text exactly as given, percent signs included.

Right now each of the five wrappers calls dlog_print with the caller's string as the fmt argument and null for args. The native side parses fmt printf-style, so a message like "100% done" or one containing "%s" is read as directives. With no arguments supplied, the output is mangled, and the existing doc comment on Debug even admits this. The alternative the code suggests is to pass a fixed "%s" format and put the message in args. But args is declared as string[], and I'm not confident about how that marshals into a C variadic call. Doubling every '%' to "%%" keeps the existing signature and call shape, and printf renders "%%" as a single literal '%'.

I'll put the escaping in one private helper so all five levels share it. I'll also update the Debug comment to say that '%' is now printed literally. A null message should stay null rather than throw, so the helper uses null-conditional Replace. Tests should check that "50%" and "%s%d" log verbatim, that "%%" comes through as two characters, and that a null message behaves as it did before.